Each UI test class carries its own private copies of the reflection helpers. They read a form's private controls, call its private handlers and answer the modal dialogs the forms open, and the copies have drifted apart. In this file the helper is defined twice. One variant passes null as the sender, another passes the form. One unwraps the invocation exception and another does not. One dialog answerer stops after a single form, while another answers a sequence. I want every test class to drive forms through one shared set of helpers, so behaviour is the same everywhere and a fix lands once.

Right now this file declares `Field<T>` twice, once in the reports class and again in the class that edits report and dashboard files. It also has its own `Call`, which invokes a handler with a null sender and rethrows the inner exception. Its generic `Answering<T>` polls every 50 ms for the first open form of type T, stops the timer and hands it to the answer. If the filter dialog never opens, nothing fails: `run` returns and the timer is thrown away. The sales-invoice and masters tests have their own differing versions. One `Answering` answers any modal form repeatedly. The other answers a fixed sequence and rethrows errors. One `Call` does not unwrap `TargetInvocationException` at all.

I'm pulling these into one static class that tests import with `using static`. I'm not picking one existing copy, because each has something the others lack. The shared `Field` also searches public fields. The shared `Call` passes the form as sender, handles parameterless methods and always unwraps the exception. The shared `Answering` takes the action first and then the answers in turn, and it keeps reusing the last answer for any further forms. It answers each form and records what it showed, so message boxes don't hang a test. It rethrows an exception raised inside an answer after closing that form. It asserts that at least as many forms opened as there were answers. A depth counter makes only the innermost call answer when an answer itself nests `Answering`.

In this file, `Run` no longer asks for a typed form. It passes a lambda that casts the form to `ReportsParametersForm`. If something else opens first, such as a message box, the cast throws inside the answer, and that error now surfaces instead of the test stalling. Both local `Field` copies, `Call`, `Answering<T>` and the `System.Reflection` import go. `xGridReportListDetails_Click` now receives the form as sender rather than null, which is probably harmless but is worth checking. The existing report tests should still pass, and a report whose dialog never appears should now fail the assertion.